The test host's wiring of the rewards panel leaves `RewardsPanelController` with no sprites for filled and empty chest slots. The three slot images therefore start with no sprite, so code that shows or checks whether a slot is filled or empty has nothing to compare against. The host should supply distinguishable filled and empty chest sprites and start every slot out empty, as a real scene would. Separately, the 5-kills-in-a-match achievement should be titled "Killing spree" instead of "Rampage".

In the host setup, the rewards panel is built by adding `RewardsPanelController` to a UI object. It gets three `Image` children as `chestSlots` and an `openChestButton` that starts non-interactable. The controller probably swaps slot sprites between a "filled" and an "empty" state when chests are earned or opened. Here it never gets those sprites, so they stay null and every slot starts with a null sprite. Anything that compares a slot's sprite to the empty sprite would then give wrong or meaningless results.

I'll give the controller two plain `Sprite` objects, named "chest" and "empty" so they are easy to tell apart when debugging. Then I'll set each slot's sprite to the empty one right after the slots are created. This has to come after `chestSlots` is filled, and the sprites must exist before that. Making bare sprites is enough for a headless host; loading real assets isn't needed. Whether the controller expects the sprites under exactly `filledChestSlot` and `emptyChestSlot` still needs a look on its side. A test should pin down that all three slots start with the empty sprite, that filling one switches it to the chest sprite, and that the 5-kill achievement's title reads "Killing spree".